The theme source files carry stale using directives, including imports of the defaultTheme namespace, and one theme constructor spells out LabelType with its full namespace path. I want the imports tidied across the theme files so each one pulls in only what it uses, with no change in behaviour.

Right now this theme file imports belbebex.pos.ui.themes.defaultTheme and builds its TxtTheme with themeColor and the fully qualified belbebex.wpos.es.rpc.ai.table.LabelType.Label_1. The other theme files have the same clutter: defaultTheme imports, plus imports of compontents, ai, utils and database table namespaces that they no longer seem to need. I plan to drop the defaultTheme import here, and the matching imports in the sibling files, rather than leave each file half cleaned. I also want to shorten the argument to plain LabelType.Label_1.

I am not adding an import for belbebex.wpos.es.rpc.ai.table, so the short name must still resolve some other way. That needs a check. It could come from the remaining PosTrade import, from a project-wide import, or from the enclosing belbebex.pos.ui.themes namespace. I also have to confirm that no other namespace in scope exposes a LabelType, which would make the name ambiguous. The test is a clean build. At runtime nothing should change: TxtTheme still gets the raw themeColor and Label_1 before any normalisation of ThemeColor.